The SendearchivForm dialog reaches into global static state to get its form helper and to decide which application icon to show. That ties it to the old core assembly and makes it hard to construct or test on its own. The dialog should move into the GUI views namespace. It should take its helpers and the active variant from whoever creates it.

Right now SendearchivForm has a parameterless constructor. It calls a static Formular.SystemZeichenSatzSetzen, then InitializeComponent. It picks Icon by checking FunktionenCore.ProgrammArgumente.DakotaVariante against DakotaVariante.AG and choosing between two resource icons. Because of this the form depends on FunktionenCore, Properties and the Variante namespace, and on global program arguments. That keeps it in Solratia.dakota.Views and stops it moving into the GUI layer.

I'll have the constructor take a FormularHelper and a Variante.Variante. I'll keep the helper in a private read-only Formular property so the existing calls still read the same. The icon choice goes through the shared SetVarianteIcon extension from SOLRATIA.dakota.Helper, so the AG/LE decision lives in one place and isn't repeated in every dialog. The other dialogs get the same treatment. The order matters: the helper has to be assigned before SystemZeichenSatzSetzen runs, and that call still has to come before InitializeComponent. Every caller of new SendearchivForm() probably needs updating to pass both arguments. A test should check that the icon follows the variant that is passed in.